The solar system screen task never describes the UI it owns. It has no layer to load and no main controller to attach, so starting it in space brings up no panels. It should load the solar system prefab as its single UI layer and attach the main solar system controller at the layer's root. The rest of the screen depends on that controller.

Today the SolarSystemUITask constructor only sets up the function-state display list, the exception player list and the filter groups. Its partial counterpart returns m_layerDescArray and m_uiCtrlDescArray from the LayerDescArray and UICtrlDescArray overrides. InitAllUIControllers then casts m_uiCtrlArray[0] to SolarSystemUIController, and UpdateView and OnTick use that controller. With the arrays never filled, nothing gets loaded or bound, and that cast has nothing to work on.

Both fields are readonly, so the constructor is where they must be set. I'll describe one UI layer, "SolarSystemUILayer", using SolarSystemUIPrefabAssetPath. I'll describe one controller attached at "./" on that layer. Its TypeDNName names SolarSystemUIController in Assembly-CSharp. That lets the child panel controllers be found by the main controller rather than each being listed here. TypeDNName needs the ZendaNex runtime namespace imported. The controller must stay the first entry, because InitAllUIControllers reads index 0. A test should start the task and check that the layer loads and m_mainCtrl is a non-null SolarSystemUIController.